The split database file name "CAREpoint.gdb" is written as a bare string literal inside DatabaseFinder's directory scan. Other code that needs to recognise or build split database paths has to repeat that literal, and the copies can drift apart. There should be one authoritative name that the whole assembly can refer to.

DatabaseFinder returns the main database path first. After it, it lists every "CAREpoint.gdb" found exactly two directory levels below the root. For each year/month subfolder it combines the folder with the literal "CAREpoint.gdb" and checks File.Exists. The literal sits inside the loop, so nothing else in the project can refer to it. New database-handling code, such as the reader that opens these paths, will probably need the same name. Repeating the string would invite a mismatch.

I am hoisting the name into an internal const on DatabaseFinder and documenting it as the file every split database carries in its year/month folder. I am making it internal rather than public, since only this assembly needs it, and a const fits a fixed file name. The scan behaviour stays the same: it still checks the same combined path. Other places that hard-code "CAREpoint.gdb" still need a look, to see whether they should use the constant. A test should pin that a CAREpoint.gdb placed two levels deep is still found and returned after the main database.